The EllipseArcHandle constructor that takes a center, two axis vectors and two radii builds an ellipse only half the size asked for, because it treats each radius as if it were a diameter. Callers passing radii 5 and 2 get an ellipse with radii 2.5 and 1. The constructor should build an ellipse with exactly the radii given, and a test should cover this form.

The axis form of EllipseArcHandle passes rad1 * 0.5 and rad2 * 0.5 to EllipticalArc3d. So an ellipse with center (3, 2), radii 5 and 2 and its major axis turned 0.5 rad comes out at half the size. The three-point form built from conjugate semi-diameters is already checked against that ellipse, but nothing checks the axis form, so the halving has gone unnoticed. The fix is to pass rad1 and rad2 through unchanged. EllipticalArc3d expects radii, so the arguments need no rescaling. Callers that might have doubled their inputs to make up for the halving probably need a look.

For the test, I reuse the shared fixture in TangentArcSolverTests. Center, Major and Minor are private there today, so they need to become internal, just as At already is. I then widen the existing test and rename it to cover both forms. Building the handle from Center, Major, Minor, 5 and 2 and passing its Curve() to AssertTheEllipse pins down that the radii are kept exactly. The conjugate-diameter case and its collinear-points error message stay as they are.